Mail programs often wrap long lines, so a user may open the password-recovery link with its secret cut short. Today such a link probably fails the page outright instead of telling the user something is wrong. A link that is truncated or otherwise garbled should load normally and show the page's usual error message ("错误！") in the update message label. The full, intact link must keep working so the password can still be reset. A regression test should cover the truncated link. The neighbouring domain-transfer test also needs its try block indented properly.

Right now CSEncrypt.Decrypt checks that a key is present, turns the secret from Base64 into bytes, and runs it through the AES decryptor. It does not guard either step. A secret that is not valid Base64 makes Convert.FromBase64String throw a FormatException. Bytes that decode but are not whole cipher text, such as a wrong length or bad padding, make TransformFinalBlock throw a CryptographicException. A recovery link cut off partway through its secret can hit either case, depending on where the cut lands. The exception probably escapes the recovery page, so the user gets an error page instead of the friendly message.

I want Decrypt itself to map both failures to "". I could catch them in the recovery page, or add a separate try-style method. But the class's stated job is to produce values that callers compare. An empty string never matches a real stored value, so callers can keep their existing compare-and-reject path unchanged. The no-key case should still throw InvalidOperationException, because that is a programming error and not bad input. It stays outside the try block, and I will update the class summary to say that text which is not its cipher text decrypts to "". Other exception types, for example from a null argument, are left as they are. I still need to check that the recovery page does show "错误！" in ctlUpdateMsgLabel when the decrypted secret is empty or does not match.

There is one edge to think about. A truncated cipher text could, rarely, pass padding and decrypt to some string. That string would not match any stored value, so the page's normal mismatch path handles it. UTF8.GetString does not throw on odd bytes, so no extra catch is needed there.

The test extends the existing recovery flow. After pulling the link out of the mail, it requests a prefix that ends 24 characters past the start of "secret=". It asserts an HTTP 200 status and that ctlUpdateMsgLabel contains "错误！". It then fetches the full link and finishes the reset as before, which proves the intact link still works. While in this file, I will re-indent the body of the domain-transfer test's try block; that is layout only and changes no behaviour.